Three small faults in the notes manager need fixing. Restoring a deleted element skips the duplicate check whenever the restore confirmation question is turned off, so a restore can bring back an entry that clashes with one already present. Clicking a row header cell on a grid can throw instead of being ignored. If importing items or groups fails partway, autosave is left switched off for the rest of the session. Restores should always respect the uniqueness rule, header clicks should be harmless, and autosave should come back after any import, failed or not.

In the restore routine, returnedData starts as the negation of options.GetQuestionRevertedItem(). If the question is on, or automatic questions are on, returnedData becomes the Yes/No answer joined with && to CheckPosibleRevertData(listObjects, index). If neither is on, returnedData stays true and the code goes straight to RevertDataAndChecked without CheckPosibleRevertData ever running. So whether the uniqueness rule applies depends on a user preference about confirmation dialogs, which is plainly unintended. The fix is to keep the dialog assignment limited to the answer and move CheckPosibleRevertData into the final if, after returnedData. The && short-circuit still means the check runs only when the element is actually going to be restored: a No answer skips it, while a Yes answer and the unconfirmed path both run it the same way. I also update the comment above, which currently describes the skipped check as expected behaviour.

ClickSpecialColumn rejects a bad e.RowIndex through IsGoodIndex, then indexes grid.Columns[e.ColumnIndex]. When the user clicks the row header, the column index is negative, and indexing the Columns collection with it probably throws. Adding an e.ColumnIndex < 0 test to the early return makes such clicks return false, matching how a bad row is handled. I do not need an upper bound check, since a mouse event cannot report a column past the collection. Callers get false, which they already treat as "not the special column", so nothing else changes for them.

The two import handlers call FunctionHelp.GetISsAutoSaveAndSetFalseAutoSave(options), which hands back the current autosave value and turns autosave off, then run ImportData or ImportGroup, then call options.SetAutoSave(autoSave). An exception in the import skips the restore, so autosave remains off until the user notices. Wrapping just the import call in try/finally puts the value back on every path. I considered a catch block instead, but that would change how errors surface; finally leaves exception flow exactly as it is and only fixes the state. Whatever handling exists further up still needs a look, but that is outside this fix.

The lines after the import stay outside the try. In the item handler organizer.UpdateObservator() still runs only after a successful import with autosave already restored, as its comment says, and ShowMessage.CloseForm() in the group handler is likewise skipped on failure just as before. Keeping the finally narrow avoids notifying observers about a half-finished import. The comments in the item handler mention that the value is put back "two lines below" and that it is skipped on an exception; both become wrong, so I reword them.

Edge cases: when the restore question is off and the element collides with an existing one, the restore now silently does nothing unless CheckPosibleRevertData itself informs the user; that is probably where any message lives, and I should confirm it. For imports, the import call's argument is the result of the "keep current data" question, which is evaluated inside the try, so autosave comes back even if the dialog throws.

Tests should pin down that with GetQuestionRevertedItem false and GetAutomaticQuestion false, a duplicate element is not passed to RevertDataAndChecked, while a unique one is; that a No answer still prevents the check and the restore; that ClickSpecialColumn returns false for a negative column index with a valid row; and that after ImportData or ImportGroup throws, options reports the autosave value it had before the import.